When the excavator is drawn, the shovel block does not sit where the shovel model computes it. Turning a point about the Y axis with a positive angle lowers +X, while the boom and RotateElements_Y raise it, so the block lands off the point GI below the pivot. Y-axis rotation of points should follow the same direction as the boom, so the drawing matches the model.

Point3D.Rotation_Y_Axis currently computes X as dX·cos + dZ·sin and Z as −dX·sin + dZ·cos about clDrehPkt. That is the textbook right-handed turn about Y (Z toward X), so a positive angle moves +X down toward −Z. The rest of the excavator code, the boom and RotateElements_Y, treats a positive angle as lifting +X. Placing the shovel block with this method therefore puts it mirrored about the pivot height instead of at m_clPosition2. I flip the signs of the sine terms so X goes toward Z: X becomes dX·cos − dZ·sin and Z becomes dX·sin + dZ·cos. Fixing the one primitive is better than negating the angle at each caller, which would leave two conventions side by side.

The comment claims Rotation_X_Axis turns Y toward Z and Rotation_Z_Axis turns X toward Y. I leave their bodies alone, but I still need to read them to make sure the comment is true. It should also say plainly that about Y the turn is left-handed, since that is the surprising part. Any other callers of Rotation_Y_Axis that worked around the old sign need a look, because they will now turn the other way. The test should pin the "Loeffel" insert's InsertionPoint to LadeLoeffel.m_clPosition2.